A dewarp-type message sent as a broadcast, with no view item named, never reaches the VCA toolbar. Switching the dewarp type should hide or show the VCA toolbar for every view item, not only when a specific view item is targeted.

The handler for VCADewarpTypeMessageData first computes isMatchViewItemInstance, which is true when ViewItemInstanceFQID is null. It then compares data.ViewItemInstanceFQID.ObjectId with _viewItemInstance.FQID.ObjectId. On a broadcast that second comparison dereferences the null FQID, so UpdateVCAPanelVisible is never called. The existing comment already admits this.

The smallest fix is to short-circuit the inner test when the FQID is null, so a broadcast goes straight to UpdateVCAPanelVisible. I keep the ObjectId check for a targeted message. I could fold both conditions into one, but guarding the inner test is enough and keeps the shape of the code. For a targeted message, the first test has already shown _viewItemInstance is non-null before the ObjectId comparison. I also need to rewrite the comment to describe the new behaviour.

A test should post UpdateVCADewarpType with no FQID. It should check that DewarpTypeRegion hides the VCA toolbar and that DewarpTypeOriginal shows it again.